The COSEM data type enum carries two spellings for many of its values: the canonical upper-case names such as ARRAY, STRUCTURE and OCTET_STRING, and PascalCase aliases such as Array, Structure and OctetString. Callers use both, which is confusing and makes the enum harder to maintain. There should be one spelling per type, and every caller should use it.

CosemDataTypes.Types defines canonical members like STRUCTURE, ARRAY, COMPACT_ARRAY, BIT_STRING and OCTET_STRING. At its end it also defines alias members (Structure = STRUCTURE, BitString = BIT_STRING, and so on, plus UNSIGNED_INTEGER = UNSIGNED) that have the same values. In this parser, the switch over valueType uses the aliases for the complex cases (Structure, Array, CompactArray) and for the string cases (BitString, OctetString, VisibleString, Utf8String). The BitString length check uses an alias too. Because the aliases share values, behaviour does not depend on which spelling is used. The enum shows this: every alias is assigned a canonical member. The only cost is the inconsistency.

The alternative of keeping the aliases and marking them obsolete would still leave two names for each value. I drop the aliases entirely and switch every reference to the canonical names. Since each alias equals its canonical member, the switch cases and the comparisons keep matching the same byte tags. Removing the aliases breaks compilation anywhere they are still used. That affects StructureArrayAttribute, SimpleArrayAttribute and the selective-access structures (ChoiceValue construction, the OCTET_STRING/DATE_TIME choice, formatted_as), and probably more places. The compiler will list every remaining use. Nearby, CosemMemberType.Method becomes METHOD. Existing parsing tests for arrays, structures and bit-string lengths should pass unchanged. A check that the enum has no duplicate names would pin down the cleanup.